The image-preview helper that talks to the core engine over named pipes is only a shell. DecodeImage always returns null and reports no alpha, FreeImageDecodeImage returns nothing, and NamePipeDispose does nothing. As a result, previews of images the engine decodes never appear. The helper should ask the engine to decode a file, capped at a requested maximum size on its longer side. It should return a usable bitmap and the alpha flag, and release its pipe and shared-memory resources when disposed.

Right now DecodeImage sets hasAlpha to false and returns null, and FreeImageDecodeImage simply hands back a null BitmapSource. Nothing asks the engine for anything. NamePipeDispose is empty, so whatever the base class and the shared memory hold is never released. The sibling helpers are being filled in the same way at this point: they send arguments with NamedPipeWriteMultipleFile and read a typed reply through NamedPipeRead with a supplier. I'll follow that pattern.

I'll put the real work in a DecodePixels method. It sends the file path and maxPixelSize, then reads a FreeImageDecodeResult. If the reply is null or has a non-positive width or height, it returns null. Otherwise it allocates Width × Height × 4 bytes, opens a ShareMemoryHelper on ReadPipeName of exactly that length, and copies the BGRA buffer from offset 0. I dispose the previous smh before opening a new one so repeated previews don't leak mappings.

DecodeImage wraps those bytes with BitmapSource.Create at 96 DPI, Bgra32, stride Width × 4, and takes hasAlpha from Need_alpha. It must not dereference a null result. FreeImageDecodeImage just delegates and discards the alpha. NamePipeDispose disposes smh, nulls it, then calls the base dispose.

The imports change: System.IO for SeekOrigin, System.Windows.Media for PixelFormats, and System.Windows is dropped. A test should pin down three things: a null or zero-size reply gives a null bitmap, hasAlpha reflects Need_alpha, and the bitmap's dimensions and stride match the reply.